Several test pose sources (the Archer in one test file, the Medic and Fencer in another) each implement IPoseSource by hand. They repeat the same boilerplate: always valid, floor at zero, a hand pose read from the hand's attach transform and marked tracked, and a haptic call that does nothing. The duplication is noisy and easy to let drift. Each test fake should state only what differs for it: its head, its hand attach transforms, and its finger input.

Today Archer, Medic and Fencer each implement IPoseSource directly. Each writes out IsValid as true, FloorY as 0, and a GetHand that calls GetHandAttach and copies the transform's position and rotation with tracked set to true. Each also has an empty SendHaptic. What really differs between them is GetHead, GetHandAttach and GetFingerInput. Archer reads from its m_Hands array and its m_Grip and m_Trigger fields. Medic places its two transforms relative to m_Head on each call. Fencer derives everything from its player's spawnPos.

I will add a small abstract base in the tests namespace that implements IPoseSource once. It holds the shared members and leaves GetHead, GetHandAttach and GetFingerInput abstract. SendHaptic becomes an empty virtual method, so a fake that wants to record haptics can still override it. The Fencer is described as noting the parry stun's shake in the shield hand, so how it observes that still needs a look. A shared base class fits better than a helper method, because GetHand must call the subclass's GetHandAttach. It also keeps each fake's declaration short.

Behaviour must not change. GetHand still calls GetHandAttach on every call, and Medic relies on that to reposition its transforms before they are read. The three classes switch their base and mark their remaining members as override. The existing tests that use these fakes are the check here: they should pass unchanged, and Medic's hand poses in particular should still follow m_Hand and the step-back.